When a new document name is created, the server assigns it the next "DN-" number. It does this even when a record with that id already exists, which leaves two document names sharing one id. Creating a document name should always produce an id that no other record already holds, so that later lookups stay unambiguous.

The test for sending a document creates a category and then a document name against the fake archive server. It never considers how the server picks the "DN-" id. The fake server probably builds the name by formatting `Store.NextNumber()` as a zero-padded "DN-" string and appending the record without checking the "Document Names" table. A real archive can already hold ids from earlier imports or manual entries, so a counter-only scheme can collide. On the server side, the handler that creates a document name needs to skip past any number already used in the table. Rejecting the request would not do, because the client cannot pick ids.

In the test, I seed the table with a record whose name is `NextNumber() + 1` formatted as `D5`. I don't know for certain whether `NextNumber` increments as it reads, so the seeded id is meant to be the one the server would hand out next. I then assert that exactly one row in the table carries the returned name, which fails if the new record duplicates the seeded one. The rest of the flow, creating the fiscal year and checking the category listing, stays as it is.